The detection tests never place speedtraps near a road junction, so nothing checks that camera detection follows the road actually being driven. Near a junction, a camera on the road ahead should be reported at its distance along that road, not the straight-line distance. A camera on a side street should not be reported, even if it is ahead and within the alert distance. Reloading a source's speedtraps should also drop any detections still held from that source's old list. This matters because otherwise drivers could be warned about cameras on roads they are not taking.

The first detection test has its own local Trap helper. It takes a distance in metres and always places the trap due north or south of the origin. The junction test builds a small road network: a western approach, a junction, a one-way Ring Road towards the east, and a side street. It then checks routes, way names, the one-way rule and an off-road fix. No speedtrap is ever loaded in that scenario, so nothing checks that detection uses the road taken rather than plain distance and bearing.

I want one new case in that scenario. I take a fix 450 m east of the west point, heading east, which puts it on the approach before the junction. I put one camera 100 m past the junction on the Ring Road, facing east. I put a second camera 100 m due north of the junction, on the side street. As the test's comment says, both are ahead and within the alert distance. Only the Ring Road camera may be reported. Its distance must be the distance from the fix to the junction plus 100 m, the path along the road, which is longer than the straight line.

Building these traps needs arbitrary points and a source, so the local helper no longer fits. I will lift Trap to class level, taking an ICartesian position and an optional IRadarSourceBase. The first test then passes North(1500) and similar points instead of bare metres. That keeps one helper for both tests and puts its traps in the same places as before. I set the source on each trap because the detection system groups speedtraps by Source when loading them. A fresh AlertRulesTests.Database serves as that source.

Adding a fix changes the numbers later in the test. Each following fix moves one second later so the timestamps keep increasing; the new fix takes the two-second slot. Also, this fix produces one more route, so the final route count goes from 3 to 4. I attach the SpeedtrapsDetected handler just before the new fix and read the result straight away. The handler stays attached for the later fixes, but nothing reads it after that, so it does not affect them.

In the detection code, LoadSpeedtraps removes a source's old entries from _Speedtraps before adding the new ones. It leaves that source's entries in _Detected untouched, so detections from a replaced list could linger next to the fresh ones. I will clear _Detected of that source's entries in the same locked block. I still need to check whether any other place assumes _Detected outlives a reload. This test loads a new source, so it probably does not depend on that change directly. It keeps reloads consistent all the same.

The test should pin down three things. Exactly one speedtrap is reported near the junction. Its Id is "ring", so the side-street camera is left out. Its Distance equals the distance to the junction plus 100, to one decimal place. The rest of the existing assertions stay as they are: no way name on the Ring Road against the one-way direction, no way and zero max speed for the far-off fix, and a null last route.